Databases created for the admin side cannot be fully read back through their table classes. The row-count query still targets an old table name, tbl_plsummary, and the customer table's postal code column is named differently from what the schema expects. Admin data, the play-count summary and customer records must load cleanly from a freshly created database so that the admin tools work.

Right now DBILocal.RowCount runs "select count(log_id) from tbl_plsummary", and the comment above it says it only handles the plsummary table. The summary table is now the pcount summary, and DTPCountSummary is among the tables filled for the admin database. So the query, and the comment too, should point at tbl_pcountsummary. I am keeping RowCount hard-coded to a single table instead of passing the table name in as a parameter. That keeps the IDBI signature unchanged, and callers probably still expect this single use.

In DTCustomer, column 5 is built from cIndex.postal_code. The created schema most likely calls that column zip, so a fill would not line up with it. I'll rename the enum member to zip and the column name with it, keeping the index at 5. Any code that reads cIndex.postal_code still needs a look and will fail to compile until it is updated. A test should create an admin database and check that DTCustomer and DTPCountSummary both fill without errors, and also that RowCount returns a count from tbl_pcountsummary.